The payment destination enumeration uses several names for what is really the same ledger destination. Customer receivables appear as ClienteCredito, CuentaCliente and CxC, points as Puntos and Canje, wallet as Monedero and Vale, and an unknown method as Otro. Each piece of code checks only the name it knows, so a payment tagged with a synonym can slip past a check: for example, the sale-credit logic may not see a receivable cobro created elsewhere. I want one name per destination, named after the account it posts to, used the same way by every posting path.

Today the period posting service makes several decisions based on the `Destino` of each `Cobro`. It splits the points redemption when any cobro is `Puntos` or `Monedero`. It adds a "Crédito" cobro for the uncovered credit only when no cobro is `ClienteCredito`. It looks for `Anticipo` cobros to attach the advance's IVA, both when choosing which sales to read and when summing the advance amount. It holds back tips whose destination is `ClienteCredito` and only reports them. Other readers build cobros with different names for the same idea. Refunds use `CuentaCliente` and `Vale`, direct invoices fall back to `CxC`, the canje warning tests `Canje`, and a method missing from the catalogue becomes `Otro`.

The root problem is vocabulary drift. A receivable cobro built with `CxC` or `CuentaCliente` probably does not match the `ClienteCredito` test here, so the credit branch could append a second receivable line for a sale that already has one. A `Canje` cobro may not be treated as points by the check here. The same holds for a `Vale` cobro, which may not be treated as wallet. The names also describe the payment event rather than where it lands in the ledger, which is how the rest of the posting logic reasons.

I could add the missing synonyms to each comparison, for instance `is ClienteCredito or CuentaCliente or CxC`. But that spreads the problem, and every new check would have to remember the full list. I prefer to collapse each group into one member named after the destination account: `Clientes`, `PuntosDescuento`, `MonederoClientes`, `AnticiposClientes`, and `SinNaturaleza` for the no-catalogue case. Then every producer and consumer speaks one language. In this file that means rewriting each comparison and the appended credit cobro to the new names, without touching the logic around them. The points method still comes from the sale's year, and the credit line is still added only when `debe` is positive. The same change is needed in the refund reader, the direct-invoice service and the canje-warning helper. The direct invoice on credit also moves its policy type from `Cobranza` to `Ingreso`. Other files that switch on the old names still need a look, including any persisted or mapped values.

An edge case deserves care. Once the receivable synonyms share one value, a refund's "Abono a su cuenta" and a sale's credit line both read as `Clientes`. The refund reader returns early on `Clientes`, as it did on `CuentaCliente`. The tip path treats every `Clientes` destination as credit and skips it. That is what I want, but I should confirm that nothing relied on telling these apart. Likewise, a refund voucher now counts as wallet.

Tests should pin down several things. A sale whose cobros already include a `Clientes` entry gets no extra "Crédito" cobro. A sale with a `PuntosDescuento` or `MonederoClientes` cobro goes through the canje split. The advance IVA is computed from `AnticiposClientes` cobros, and documents with null `Cobros` are still tolerated. A tip on credit is added to the warning total and not to the policy. `MotivoCanjeParcial` fires for `PuntosDescuento` with a factor below 1.